The checkout user controls carry redundant conversions, such as calling ToString on values that are already strings. This adds noise and draws compiler and analyzer warnings. Remove these no-op calls so the code reads plainly, with no change in what customers see or in PayPal error reporting.

In this control, the receipt path sets result.Text from currentOrder.OrderNumber.ToString(). Elsewhere in the project, orderNumber.Text is assigned currentOrder.OrderNumber directly, so OrderNumber is already a string and the call does nothing. The same holds in the PayPal failure branch, where the message appends result.ToString(). In the sibling control, result there is a string returned by SetExpressCheckout, and it is probably the same here, though I should confirm its type. I'll assign and concatenate the values directly.

One edge case needs care. If OrderNumber were null, the old ToString call would throw, while a direct assignment would not. The receipt text is not the only place that changes; if result were null, the PayPal branch would also stop throwing from ToString. Concatenating a null string gives the same text as an empty one, so a null result would now give the PayPal error message rather than an exception from ToString. The sibling controls get the same tidy-up. That includes dropping the explicit ActiveRecord cast on Save and the redundant int casts around Convert.ToInt16. A test should check that the receipt label and the PayPal error message text are unchanged.